The app no longer builds once another type called `Settings` becomes visible next to our helper settings class. Code that reads screen size or user info through a bare `Settings` now resolves to the wrong type or is reported as ambiguous. Every such reference must reach the helper settings again, with no change in behaviour.

This view sets `showField.Scale` and `hideField.Scale` from `Settings.ScreenHeight` divided by `Settings.ScreenWidth`, reduced by 0.335 when the width is 411 and by 0.375 otherwise. The bare `Settings` was meant to be the helpers class. It now probably collides with a `Settings` type under the `Views` namespace. Inside `Talvoto.BeatMyTeam.XF.Views.Shared`, members of the enclosing `Views` namespace are found before anything a using directive brings in, so adding a using or alias at the top of this file would not help. I will write `Helpers.Settings` in full here. It resolves through the enclosing `Talvoto.BeatMyTeam.XF` namespace.

Other code inside `Views` has the same problem, in the main screen-sliding view and the join-contest components, and needs the same qualification. Files outside `Views` that only import it can instead take an alias that points `Settings` at `Talvoto.BeatMyTeam.XF.Helpers.Settings`. The remaining changed files still need a look. The arithmetic stays the same. A check should confirm the project compiles and that an 800x400 screen still gives a scale of 1.25.